The viewport remapping code that converts screen coordinates into viewport-relative ones carries explicit float casts that add nothing, because the division is by a float anyway. They clutter the math and likely trigger redundant-cast warnings. They should go, with no change in results.

Right now the remap reads Actual_Width and Actual_Height from Definitions into float locals. It then divides Viewport_X, Viewport_Y, Viewport_Width and Viewport_Height by them, casting each viewport value to float first. Since width and height are already float, the division is done in floating point whatever the operand type. The casts never change the result, so they are just noise in a spot where the shift-to-0..1 and remap comment already has to explain the intent. The viewport values may also be float fields elsewhere now, which would make the casts plainly redundant. That is worth a quick check.

I'll drop only the casts and keep the locals, the order of operations and the following t.X/t.Y shifts as they are. One edge case: if any viewport value were a type whose conversion the cast controlled, such as a double, the result type could change. So I'll confirm the declared types first. The existing coordinate-mapping tests should pass unchanged. A useful one would pin a point at a viewport edge mapping to -0.5 and 0.5.